The FIDO2 PIN reply handler for second-factor user actions duplicates the whole flow of the general MFA reply handler, differing only in the error text returned when nothing is waiting. Any fix to one can silently miss the other. Make the FIDO2 path share the general behaviour while keeping its own security-key-specific error message, so both stay consistent.

RespondMfaFido2PinContractLogic derives straight from EmpowerContractLogic<RespondMfaContract>. Its ProcessAsync looks up the user action by contract.Id in the action center. It sets Pin on a RemedyOtpAction or a RenewalMfaAction, and otherwise returns an error saying no second factor is waiting for a security key. Then it marks the action as processing, awaits ProcessUserActionAsync and returns a true result. RespondMfaContractLogic already does the same thing and differs only in its error string. The general handler uses the null-forgiving form action!.Processing while the FIDO2 copy does not, which hints that the two have begun to drift.

My plan is to give RespondMfaContractLogic a protected constructor that takes the no-action error message and stores it. The public constructor chains to it with the existing text, so the general handler keeps its current reply. The FIDO2 class then inherits from RespondMfaContractLogic, passes its own message, and loses its ProcessAsync override. I considered making the message a virtual property, but constructor injection is simpler and avoids calling a virtual member. Tests should check three things: each handler returns its own error when the id matches no remedy or renewal action, the PIN is set on both action types, and the result is true after processing. If other code checks for the old base type, it probably needs a look.